When a person is carrying an object on their head and the game saves and then loads, for example when the app goes to the background and comes back, the person still carries the object. When they put it down afterwards, it lands at the world origin and not where it was picked up. After a reload the object should go back to its original spot.

When a pickup starts, the person records the target's transform position and rotation in m_originalPickupPosition and m_originalPickupRotation, and the put-down probably uses those to return the object. Those fields live only on the runtime component, not in m_metaData. The load path only restores m_objectOnHeadId, looks it up in BaseWorldObject.AllWorldObjects and reassigns m_objectOnHead. After a load the two pickup fields therefore hold their default values, a zero vector and probably a default quaternion, and the object is put down at the origin.

I'll add the pickup position and rotation to the person's serialized metadata next to m_objectOnHeadId. I'll write them at the same point where the originals are captured, and copy them back into the runtime fields in the same branch that restores m_objectOnHead. Recomputing the spot from the object's current transform wouldn't work, because by then it sits on the person's head. The restore runs only when the world object is found, so a missing object leaves everything untouched. A test should carry a pebble through a pause and resume, confirm the person still holds it, wait for the put-down, and check that it lands within a small distance of the spot where it was taken.